XpressData keeps its own copy of the listing settings (source elements, retrieval mode, whether the linked-models option is offered, whether linked models are included) and its own change-notification plumbing, even though the project already has a shared listing data type that carries the same settings. The two copies can drift apart, and code that works with listing data cannot treat an Xpress configuration as one. XpressData should take these settings and change notification from the shared listing type, keep behaving the same for bindings and serialization, and still work as main control data.

Today XpressData implements IListingData, IMainControlData and INotifyPropertyChanged directly. It holds private fields for SourceElements, RetrievalMode, MakeLinkedModelsOptionAvailable and IncludeLinkedModels, and each setter returns early when the value is unchanged and otherwise raises PropertyChanged with a cached args object from PropertyChangedEventArgsCache. It also declares the PropertyChanged event, marked [field: NonSerialized] so a deserialized instance starts with no handlers, and a protected OnPropertyChanged that every other property, from WallFinishMode through WallHeightParam, calls.

The need is duplication. ListingData in MelriZa.Model.Dtos.Features.Listing probably carries exactly these four listing properties and the notification pattern already, so XpressData is a second hand-maintained copy. Any fix to the listing behaviour has to be made twice, and nothing ties the two together.

I could extract the four properties into a helper object or compose a ListingData inside XpressData and forward to it. But forwarding would need its own event relaying and would change how bindings see the properties. Inheriting from ListingData keeps the properties on the XpressData instance under the same names, so existing bindings and callers of IListingData keep working without edits. XpressData keeps IMainControlData itself and drops its own declarations of the four properties, their fields, the event and OnPropertyChanged, along with the now unused System.ComponentModel and MelriZa.Enums.MainStructure usings. MelriZa.Enums.Modes stays because the remaining wall and ceiling members probably still need it.

Because the remaining setters still call this.OnPropertyChanged, I need to confirm ListingData exposes it as protected, not private, with the same PropertyChangedEventArgs parameter. It must also implement IListingData and INotifyPropertyChanged, be marked [Serializable], and mark its event field NonSerialized; otherwise serializing XpressData either fails or drags subscribers along. Its setters should keep the same equality short-circuit so bindings don't see extra notifications. One real edge case is previously persisted data: the listing fields now belong to the base class in the serialized layout, so stored XpressData instances written under the old shape may not restore those four values. I need to check how XpressData is persisted and whether that matters.

Tests should pin down that setting each of the four listing properties on an XpressData raises PropertyChanged exactly once with the right property name, and not at all when the value is unchanged. A property such as WallFinishMode should still notify through the inherited OnPropertyChanged. An XpressData should be usable wherever IListingData and IMainControlData are expected. A serialize and deserialize round trip should preserve the listing values and wall settings and leave the restored instance with no handlers attached.